If the JTMCE device driver is stopped and started again quickly, within about one ScanRate, the reader threads from the first run keep going alongside the new ones. Their loop only checks the shared stop flag, and that flag is already cleared again by the time they wake from their sleep. The result is two copies of the log-file reader and the equipment-status reader running at once, which can double-process files and keep stale settings alive. After a restart, only the threads from the latest start should keep running, however short the gap.

Each start path, when the settings are valid, clears `_isStop` and launches either `FileHandler_New` or `FileHandler_GetLastOneDay`, plus `CheckEquStatus`. Each of these starts a thread that loops on `while (!_isStop)`. The comment on `_isStop` already says each thread only checks the flag between a pass and a sleep, so shutdown can lag by up to one ScanRate. That lag is the problem. If a stop sets `_isStop` to true and a start clears it again before an old thread wakes, the old thread never sees the stop. It carries on next to the freshly started threads. A single boolean cannot tell "stopped and restarted" apart from "never stopped".

I want each thread bound to the run that created it. I'll add an int generation counter, `_runId`, and bump it on every valid start right after `_isStop` is cleared. Each of the three thread-launching methods copies `_runId` into a local before creating its thread, so the value is fixed when the start happens, not whenever the thread gets scheduled. Each loop then runs only while `!_isStop && runId == _runId`. A stale thread exits on its next check after any restart. A plain stop still works through `_isStop`. I considered a CancellationTokenSource per run, or making stop join the threads. Joining could block the caller for up to a ScanRate. A token would mean more plumbing through all three methods. The counter is smaller and fits the flag the loops already poll. The field is not volatile, but neither is `_isStop`, and the loops already rely on seeing that flag change, so I'm keeping the two consistent. The wider visibility question probably needs a separate look.

A test should start the device, stop it, and start it again within one ScanRate. It should then confirm that only one reader and one status thread remain active, for example by counting passes or watching that the old threads exit. It should cover both the GetLastOneDay path and the default path.